The skinned progress bar draws wrong in three cases. The stretched middle of the left and right end caps runs too far down and paints over the bottom corner piece. On bars with a large Minimum–Maximum range, the fill width comes out wrong or negative once (Value − Minimum) times the track width no longer fits in an int. In marquee mode, the block spills over the left cap or is drawn too wide while it slides in. The ends should keep clean corners, fills should be correct for any range, and the marquee block should appear only inside the track.

Each end cap is drawn in three strips: a top piece of height edge, a stretched middle, and a bottom piece of height edge at the foot of the bar. The middle strip starts at y = edge but is given a height of height − edge, so it ends at height and covers the bottom piece by edge pixels. Its height must be height − 2 * edge, the space between the two corner pieces. I will make the same correction for the left cap at x = 0 and the right cap at x = width − image.Width.

The fill width is (item.Value − item.Minimum) * (rightStart − leftEnd) / (item.Maximum − item.Minimum), all in int. With a wide range and a track a few hundred pixels across, the product overflows before the division. I will do the multiplication in long and cast the quotient back to int. Since Value lies within the range, the result is never wider than the track, so the cast is lossless. Doing the maths in double would also work, but it would change the truncation the existing comment describes (194 * 30 / 100 = 58). Long keeps integer truncation, so results for small ranges stay exactly as they are.

For the marquee, blockLeft = marqueeOffset + leftEnd − 38. The clipping branch tests blockLeft < 0, but the track starts at leftEnd, not 0. For blockLeft between 0 and leftEnd, the block is probably drawn unclipped over the cap. For negative blockLeft, the width 38 + blockLeft is leftEnd pixels too large. The test should be blockLeft < leftEnd, and the width should be 38 + blockLeft − leftEnd, which is the part of the block to the right of leftEnd. I will update the comment example to match. Tests should check three things. The cap middles end at height − edge. A range near int.MaxValue gives the proportional width. A marquee offset just under 38 gives a block that starts at leftEnd with the reduced width.